Battle operation settings do not survive a load/save round trip. Once full auto is read as on, the mode stays latched even after the option turns it off. Saving also writes the assist option back inverted, so it flips every save. Settings should persist faithfully.

When the options are read, the code resets flags_ to Flag.Assist at the start, but it never resets isCompleteBattleOperationMode_. So if an earlier read had IsCompleteBattleOperation on, the field stays true after a later read where it is off, and the "full auto" state sticks. The fix is to clear isCompleteBattleOperationMode_ next to the flags_ reset, so every read rebuilds the state from the option alone. Clearing it up front is simpler than adding an else branch, and it matches how the flags are already handled. The comment should then say the field is set only while full auto is selected.

On save, the code writes !IsAssistMode into IsBattleOperationAssistance, but the read path treats that option the other way round. So each save and load flips it. Writing IsAssistMode directly makes the two agree. I still need to check whether any stored data already holds the inverted value. A test should load, save and reload, and assert that assist mode and the full-auto state stay the same, including when full auto changes from on to off between reads.